The scroll classes in the menu code carry local variables and fields whose names don't say what they hold. In the event tab scroller, the running layout position is called Bias, the loop's button is just b, and the snap index is Point. Elsewhere there are similar names: useless for a SmoothDamp velocity, _transform for a cell position, touchDeltaPosition for an absolute touch position, and p/p2 for viewport corners. These names make the layout and snapping logic harder to read and review. Rename them to descriptive names. Behaviour must stay exactly as it is.

In the event tabs scroller, the setup loop walks a copy of allTabs. For each tab it looks up a GiftPack by the button's GameObject name. If the pack exists and checkEnable() passes, the tab is activated and placed at a running position that starts at StartTransform and steps 5 units in x. Otherwise the tab is deactivated, removed from event_tabs together with its first child's snap point, and i is decremented so the shifted next entry isn't skipped. The step method takes the closest snap point's index, adds delta, clamps it to 0..amount-1, and then uses it for the snap point lookup and CheckCenterSnapPoint. Bias, b and Point describe none of that. I'll rename them tabPosition, tab and index.

This is a pure rename, so the main risk is missing an occurrence or shadowing something. Point is also a type name in some contexts, which is one more reason to drop it. I need to check that index doesn't collide with a field or another local in that method. I'm deliberately not restructuring the RemoveAt plus i-- pattern, for example into a reverse loop or a filter. That would change iteration behaviour and belongs in a separate change. The comments that explain the pattern stay as they are.

The sibling scrolls get the same treatment. CharacterScroll's CurrentCharacter becomes currentSnapPoint, since it holds a snap point, not a character. CreditScroll's _transform becomes cellPosition, VerticalScroll's useless becomes velocity (with its comment updated), and the touch, mouse and viewport temporaries become touchPosition, mousePosition and min/max. CurrentCharacter and _transform are private, so nothing outside their classes should break, but I'll compile to confirm. There's no behaviour to test. A quick manual check that event tabs still lay out, hide and step between snap points the same way is enough.